On Mono, a test in Tests.Print that enumerates the Print assembly's types via reflection leaves PrintTask permanently broken for the rest of the run, because UIElement is missing there. Later tests that need it then fail. The test should only run under .NET.

The test loads the Print assembly and builds a ResourceManager for "Print.g". It calls assembly.GetTypes() and falls back to ReflectionTypeLoadException.Types, because the types that need WPF do not load. It then filters for concrete subclasses of Printer or PrinterSeries and asserts that Print.Printers.PT50DC is among them. On .NET that fallback is enough. On Mono, calling GetTypes before PrintTask has been loaded makes the runtime mark PrintTask as broken for the rest of the process, since UIElement is missing. So this one test poisons other tests that run after it.

Catching the exception does nothing about that, because the damage is to runtime state, not to control flow. Simply skipping the assertion at runtime would still run GetTypes. So I'll wrap the whole file in #if NET, with a comment saying why, and I'll drop the ".NET:" prefix from the catch comment, since it only applies to .NET now. The test keeps checking that PT50DC is found on .NET.